When a device registers with a co-branded registration code, the co-branding assets (support link, IT support email and similar) are never passed on or cached. Users of partner-branded WorkSpaces therefore see no partner support details. Registration and pre-session should carry and cache those assets.

Today the registration use case calls SetWsAssets with null in place of the registration's WsAssets, so only the customization branding survives. The sign-in test harness builds BeginPreSessionPresenter from Router, Settings, Services and Branding alone. Because of that, nothing in pre-session can fill or clear a co-branding cache. The registration side needs the asset passed through and the RegistrationInteractor given a CobrandingInteractor. In this file, the harness needs a shared Cobranding property that goes into BeginPreSession. The WarpDrive factory builds its own new CobrandingInteractor, and I'm leaving that alone.

The shared instance matters because the test has to read GetCachedAssets from the same object the presenter writes to. A fresh instance per call would not show the result. The tests should pin down three things. First, a plain registration leaves the cache null. Second, after registering a co-branded code and starting pre-session again, CachedBranding becomes null and the support link URL is cached. Third, the registration output's assets are the same object as the cached one.